A reward-video completion callback from the Android side pays out whatever situation it names. This happens even if no video was requested for that situation, or if the callback arrives twice. Only the video the player actually asked for should pay, and only once, so rewards can't be duplicated or triggered spuriously.

Right now RewardVideoOver parses the incoming string with Enum.Parse and switches on it, running the reward for that situation unconditionally. A stray "cj_sign_in" callback with no pending request grants the sign-in reward. So does a second callback for the same video, or a callback for a different situation than the one shown. An unknown name like "no_such_situation" makes Enum.Parse throw. The fix is to remember in ShowAd which situation a reward_video was requested for. In RewardVideoOver, I only parse when the callback matches that remembered value, and I clear the value right away so a repeat does nothing. Otherwise I switch on a null nullable, which matches no case. Matching on the raw string before parsing also keeps unknown names from reaching Enum.Parse.

The test should start fresh and send cj_sign_in and an unknown name, then check that no diamonds were paid. Next it clicks the sign-in double button, which probably calls ShowAd for cj_sign_in. It then sends a mismatched cj_win, then cj_sign_in twice. Diamonds should come to 20 and signNum to "1", showing exactly one payout.